There is no test for how the catering car connects to a plane. The rule to guard is that a catering car parked at the plane's catering connection point, with its supports down, connects only once its box has been raised to the door. It must not connect while the box is still low. Without a test, a change to the connection logic could break this rule and nobody would notice.

The test class already uses helpers such as Managers, MakePlane, ConnectionArea, Vehicle, Parts, Fill, Set and AreaMarker, and Engine.RunFrames. There is already a check that stairs are connected to a plane, through ConnectedStairs and IsConnectedToPlane. Nothing covers the catering car. I want one test that follows the player's steps. Spawn the CateringCar at plane.GetConnectionPoint(CateringPlaneConnection). Give it its connectionLamps and a dashboardControl of Supports. Call plane.StartCateringCheck and confirm IsInRangeToConnect. Then put the supports down with ToggleStopPipesServerRpc and give them frames to settle before asserting IsProppedUp.

The key point is the negative case. TryConnectToPlane while the box is still low must leave IsConnectedToPlane false. Only after repeated RiseUp calls, each followed by a frame, should the connection succeed. I then check both sides: the car reports it is connected, and plane.ConnectedCateringCar.Value is this car. The frame counts (60 for the supports, 110 rises) are probably generous but tied to the current speeds, so changing those speeds may require retuning them. I need to confirm that the production code really gates the connection on box height. If it does not, this test will expose that.